Setting a row's background color on a list view fails with an out-of-range error when that row has fewer cells than the list has columns, even though the row index itself is valid. Such rows should be colored across the cells they actually have, without throwing.

The helper first checks that pIndex lies within pListView.Items.Count and then loops from zero up to pListView.Columns.Count, setting BackColor on each SubItems[i] of the row. That loop assumes every row carries a subitem for every column. A row built with fewer subitems makes SubItems[i] go out of range partway through, so the index check passes but the call still throws. The invalid-index branch that reports "Set_Items_BackColor:Index Error" is a separate case, and I leave it as it is.

The fix is to bound the loop by both counts, Columns.Count and the row's own SubItems.Count. Cells that exist get the color, and missing ones are skipped quietly. I prefer this to adding empty subitems to pad the row, because a color setter should not change the row's structure. Whether anything else needs the row fully populated still needs a look. A test should color a row whose subitem count is below the column count and expect no exception, with every existing cell taking pColor. A full row should still be colored across all columns.